A RuntimeInfo built from request parameters, as pages do from their query string, ends up with no data scope when the parameters do not name one. RuntimeInfo built the other way, from the context alone, already falls back to the logged-on user's default scope, or to the first scope the user has. The parameter-based path should behave the same way, so that pages opened without an explicit scope still limit data to the user's default range.

Today the context-only constructor of RuntimeInfo sets Scope inline. It looks up context.Logon["DefaultScope"] through ScopeDataAccess.SearchByID. If that yields nothing, it takes the first entry from ScopeDataAccess.List. A system context with no Logon gets no scope, which means no limit. The NameValueCollection constructor only sets Time and then calls FromNameValueCollection, so Scope stays null unless the parameters supply one. That is the gap. Copying the block into the second constructor would duplicate the lookup, so I'll move it into a private static helper that returns the scope, and call it from both constructors.

In the parameter constructor, the default has to be assigned before FromNameValueCollection runs. That way a scope given in the parameters can still override it. I should probably check that FromNameValueCollection only touches Scope when a scope parameter is actually present. If it clears Scope whenever the parameter is missing, the default would be lost. The helper returns null right away when Logon is null, so the system-context behaviour stays as it is.

A test should build RuntimeInfo from an empty collection for a logged-on user and expect the default scope. It should do the same for a user without DefaultScope and expect the first listed scope. It should also check that an explicit scope parameter still wins.